The value meaning "no connection result yet" is spelled differently across the meter tool forms. This form uses `ConnectResult.Other`, while others use `en_connect_NA`, `init`, `AssociationNone` or `INITIAL`. `Global._connected` is shared between forms, so after a disconnect or before a connect attempt each form leaves it in a differently named state. I want this form to use the same single "not yet known" state as the others, so every form reads and compares it the same way.

In this form, `ConnectResult.Other` does two jobs. It is the starting value of the result variables in `ConnectMeter`, in `ReadFirmwareVersionRefreshResult`, and in the resume path (`rstResume` and `rstSet`), including the reset of `rstResume` before the link is re-checked by reading the meter number. It is also what `Global._connected` is set to after "Disconnect OK". The name "Other" reads like a particular kind of failure, not "nothing has happened yet". The other forms write the same idea with their own names, so a reader cannot tell whether these are meant to be different states.

I will switch every one of these uses to the common `ConnectResult.Unknown` that the other forms are moving to. I am not keeping a separate alias per form, because `Global._connected` is written by several forms and should have one meaning. The checks I can see here compare only against `ConnectOk`, through `device.connected != ConnectResult.ConnectOk`, so they behave the same as long as the new value is not `ConnectOk`. One edge case: `ConnectMeter` breaks out of its loop of up to three attempts once `ResumeCount > ResumeMaxCount`, and it probably returns the starting value in that case. Callers must keep treating that as "not connected". Any remaining comparisons against `Other` elsewhere in the project still need a look.

A test should cover three things. After a successful disconnect, `Global._connected` holds the unified value. `ConnectMeter` returns that value when the resume limit has already been passed. The firmware-version and resume paths still reconnect when the device is not marked `ConnectOk`.